The rival-cleanup method on RivalData is named Rescue5067, which says nothing about what it does. Anyone reading the load-time repair sequence or the boost loop's comment has to open the method to learn its purpose. It needs a descriptive name.

Rescue5067 is called during WorldData's repair pass, after School.Recover4202 and before the player and human caches are cleared. Inside, it removes entries from listFightRivals whose Data no longer resolves to a person, and probably does similar pruning on the other rival lists. The number in the name is unclear and tells a reader nothing. The boost loop over listWorkRivals already skips entries whose mid.Data is null, and its comment hands off to this method by that opaque name. I'll rename it to RemoveMissingRivals, which states what it does. Only the name changes, not the behaviour.

The call site in WorldData has to change with it, and so does the comment in the boost loop. I also need to search the project for any other caller or reflection-based use of the old name before renaming. Leaving Recover4202 and similar names alone keeps this change small. No new test is needed beyond confirming the build and that the repair sequence still prunes the null-Data rivals.